When login or the follow-up sync fails, the catch assumes the response content is a server error body. If the content is not that JSON, or is null, the handler throws again, and the user sees no useful message. Every failure should log out and show a readable toast.

Today the catch in the login helper calls Logout without awaiting it. It then deserializes `content` as a SyncError and toasts `resultAPI.Message`. That only works when the failure came back as a server error body. A network failure, a sync exception or a non-JSON response makes the deserialize throw a JsonException. If `content` is empty or otherwise yields no object, `resultAPI` is null and reading `.Message` throws. Either way the catch throws again and the user sees nothing. I keep the SyncError path, because a server message is more useful when one exists. I wrap just the deserialize in a try that swallows JsonException, and I fall back to `ex.Message` when there is no SyncError or its Message is null.

This goes with other work in the same change. The expense service now rethrows non-auth failures and no longer replaces them with a generic exception. The expense view model now toasts errors instead of swallowing them. Tests should cover three cases: valid SyncError content shows its Message, non-JSON content shows the exception's message, and empty content shows the exception's message. Each case should still log out.